The spell and skill spawner scripts all instantiate their projectiles with a trailing "as GameObject" cast, even though the generic Instantiate overload already returns a GameObject when it is given a GameObject prefab. In TyphIce, each of the six thorns carries this redundant cast, and so do the spawners in many sibling skill scripts. The cast adds noise to lines that are already very long, hides the fact that the call is typed, and invites copy-paste into new spells. The wanted outcome is spawning code with no behaviour change: the same thorns, positions, rotations and parents, minus the redundant cast.

In TyphIce's update, once spawnTimer reaches spawnCycle and numb is at most 6, six thorns are instantiated: thornR, thornRU, thornRD, thornL, thornLU and thornLD. Each one spawns at transform.position with transform.rotation. Each is parented under the parent of Obj_1, reached through the hero's HeroStats.nextRoomObjects and its LinkToObjects. Every call ends in "as GameObject". Since thorn is probably declared as a GameObject field, Unity's generic Instantiate<T> overload with a parent is already chosen and returns a GameObject. That makes the "as" a no-op cast. It is not a safeguard, and no null check follows it.

I am only dropping the cast. I could also pull the long parent lookup into a local, because it is repeated six times, and that is tempting. But that would change when GetComponent runs relative to each spawn, and it mixes a refactor into what should be a mechanical cleanup. That belongs in a separate change. The same cast appears in FireTyphoon, IceSpear_3, poisonSnake, iceDagSkill_1, iceDagSkill_2, spearIce_2, spearLight_5, iceTurret, fireSpear_3 and FireSwordSkill_2, so I am removing it consistently across those too. Other spawners probably need a look for the same pattern.

One edge case matters. If thorn were typed as Object or as a component instead of GameObject, removing the cast would change the inferred type, and the code would either fail to compile or return something else. So I need to confirm the field type before touching each file; the compiler will catch any mismatch. Runtime behaviour is otherwise identical. A test, or a play-mode check, should show that triggering the typhoon still produces six thorns under the next room's object container. It should also show that the rest of the existing setup on each thorn still applies.